The equipment-making item code is hard to read. It checks item type against a bare number 3 to mean "equipment", casts `id` where it seems unnecessary, and names the sort comparer's single items `list1`/`list2`. This cleanup should make intent clear to maintainers without changing what players see.

Today the material check in the make branch treats `item.Type == 3` as "this is equipment". It then counts owned copies via `GetItemListByID(id)` and picks the lowest-quality one with `GetWorstEqiup((uint)id)`. The same call site already passes `id` uncast to `GetItemListByID`, so the cast in front of `GetWorstEqiup` is probably redundant, though I need to confirm `id`'s declared type first. The comparer in `BagSort` and `SortGameItemList` takes two `ItemInfo` values but calls them `list1` and `list2`, which suggests they are lists.

I'll compare against the item-type enum's equip value, cast to `uint`, rather than the literal. The enum value must equal 3, so no item changes category. The smelt filter in the smithy case UI uses the same literal and needs the same edit. I'll rename the comparer parameters to `item1`/`item2`. The sort still orders by `m_qaulity` in ascending order. A test should pin that type-3 items still take the equip path with the right owned count, and that sorting stays ascending by quality.